The tutorial combat steps no longer build against the reworked battle UI. The level panel the battle agent exposes has a new type, so the two teaching steps can't hold it as before. They need to keep lighting up the zhongji and duosan buttons during the tutorial.

In the teaching action, both tutorial branches do the same thing. They turn the role toward targetPos, take GLPanel from the battle agent, and store it in a local typed as BaseNGUIAgent. Then one branch calls SetZhongjiActive and the other calls SetDuosanSkillActive, before showing guide tips "545" or "544" with their callbacks. The battle UI is moving onto the new panel base, and GLPanel now probably comes back as the UIGameLevelPanel panel. So the old BaseNGUIAgent local no longer fits what is returned, or no longer carries those two methods.

I'll type both locals as UIGameLevelPanel. I could cast to the old base or declare the locals as var. Naming the concrete panel keeps the compiler checking that both methods exist on it, and a cast would hide a mismatch until runtime. Nothing else in these branches changes. A test should run both tutorial steps and check three things: the right button becomes active, the matching guide tip appears, and guide record "102" is still sent in the zhongji step.